Accounting types are still written as bare numbers 1–4 in several places, such as the Taxcom mapping from the string "Income" and the others. Readers must guess what each number means, and the mappings can drift apart. Every place should use the named accounting types, and the stored values must stay the same.

In the Taxcom class, the switch on the AccountingType string sets AccountingTypeNum to the literals 1 through 4 for "Income", "IncomeReturn", "Expenditure" and "ExpenditureReturn", and leaves it unset for null. The same numbers are hard-coded elsewhere: Kontur's mapping to Russian labels, the OFD unit-check condition, and Atol's mapping to 7 and 8. An AccountingType enum is already used in those other files, so I cast Db.AccountingType members to int here instead of adding local constants. I use the namespace-qualified name, so this file needs no new using directive.

The key edge case is that the integer values must not move. AccountingTypeNum is probably stored or compared as an int, so the enum members need to equal 1, 2, 3 and 4 in that order. I still need to check the enum definition to confirm this. A test should parse each of the four strings and assert the resulting AccountingTypeNum is 1–4. It should also confirm that null still leaves the value untouched.